The order-lines interface exposes internal plumbing that outside callers should not touch: an update counter, a factory for blank lines, and a raw single-item save. Callers should work only through the higher-level operations, so that line state cannot be changed or persisted around the add/update and upload logic.

The interface in ScanOrders.PlantsLib currently publishes `Updates` as a settable int, `CreateLine()` returning a bare `Ordtl1`, and `SaveItem(Ordtl1)`. These read like implementation helpers behind `AddOrUpdateOrderItem`, `ParseDetails` and `UploadOrderItems`. Exposing them lets a consumer build a line, skip `CalcPrice`, and save it straight away. Anyone can also overwrite the counter, which probably feeds `CheckForChanges` or the `OrderChanged` logic. I would rather shrink the contract than add guards to each member, so all three come off the interface. The other members, `LastError`, the event, the query, delete and parse methods and the upload method, stay exactly as they are.

The implementing class can keep these members as private or internal. Every caller that uses them through the interface has to move to `AddOrUpdateOrderItem` or `ParseDetails`, and I still need to search for such callers. Test doubles and mocks of the interface also need the members dropped. A test should check that adding or updating a line through the remaining API still prices it and persists it, and that `CheckForChanges` behaves the same as before.